A match's replay is tagged with almost none of its details. It should carry both cars, both helmets, the level, how many players are human, the game mode, and mine counts. Viewers and sharing need that context, and today the replay's tags stay empty after each reset.

When the Loader sets up a match, it calls `ResetMetaData` on the Everyplay manager so the last match's details do not carry over. It then calls `SetMetaData(p1Car, p2Car, level)`, and nothing else fills the `metadata` object. Everything else stays empty. Other code now adds scores, winner, game time, cause of death and mine counts during play. Those are running values, so the per-match setup values must already be in place when the match starts.

Right after the reset, I fill `metadata` directly. That covers `car1Id`, `car2Id`, `helmet1Id`, `helmet2Id` and `levelId` from the Loader's locals, and `gameMode` from `settings`. `humanPlayers` counts one for each side whose AI flag (`p1AIOn`, `p2AIOn`) is off. I also zero `minesOnField` and `minesExploded` explicitly, because the Mine code now increments `minesOnField` as mines are placed. I keep the `SetMetaData` call, since it probably sets other tags such as the car name.

A test should run a full match with player 2 as AI. It should check that the replay's tags give the ids, `humanPlayers` as 1, `gameMode` as Classic, and `minesOnField` equal to the number of mines present.